The level-flow tests currently reach into UiButtonLong and call OnPointerDown and OnPointerUp by hand. A player's script can't do that, so the long-press fire button can only be exercised through test-only code. We want scripted sessions to press and hold a button for a given number of seconds, written like "hold GamingPanel/m_BtnLong 0.5". The tests should then drive the long press that way and check that a held button uses up the rest of the level's ammo. The test that levels past the table reuse its last row should also start from a level number well past the table.

In the ammo test, the bot reads the UiButtonLong component off GamingPanel/m_BtnLong, calls OnPointerDown(null), waits 0.5 through the session, and then calls OnPointerUp(null). This bypasses the command language that every other step uses, and it hands the button a null event. Session is getting a "hold" command that presses every pointer-down handler on the object, runs the frames, and lifts the pointer. I switch the test to use it. That keeps the check on the same path a recorded session would take and stops the test from depending on the component type. After the click loop, I also hold for a second before asserting "x0" and 30 coins. That way the last shots go through the held button, and the test pins down that a long press keeps firing until the ammo runs out.

For the past-the-table test, levelId 7 is probably too close to the table's end to show that a level well beyond it really falls back to the last row. I move it to 12 and call CalLevelReward(12, true). The expected reward becomes 2 * 3 * 6 in place of 2 * 3 * 3. Because the reward grows with the level, the assertion now tells the clamped row apart from a lower one. The ammo stays at 30 and the player is still shown, which keeps that part of the check the same.